Parsing a prefixed value like "0.5 mOhm" or "1.5 kOhm" gives the wrong number when the device runs under a culture that uses a comma as the decimal separator, such as German. The formatter always writes a dot, so reading the text back should yield the same value in every culture.

Parse_Prefix collects the leading digits and dots, hands that substring to Convert.ToSingle without a format provider, and then multiplies the result by the prefix factor. Because no provider is given, Convert.ToSingle uses the current culture. Under de-DE the dot is the group separator, not the decimal separator, so "0.5" is probably read as 5, or rejected. The formatter, though, writes a dot regardless of culture. The round trip breaks only on devices set to such a culture. I pass CultureInfo.InvariantCulture to Convert.ToSingle. I don't swap dots for commas or read the culture's separator, because the text always comes from our own dot-writing formatter, and the invariant culture matches that exactly. The comment that says the current culture decides must be rewritten.

The test switches the thread to de-DE and restores the old culture in a finally block, so other tests aren't affected. It checks that "0.5 mOhm" parses to 0.0005 and "1.5 kOhm" to 1500. Those two values cover both a small and a large prefix factor, each with a fractional mantissa, which is the case where reading the dot under the current culture goes wrong.